Calling Remove on a list of CSVLine rows goes wrong when the list holds equal rows that match the filter. The first copy's index is counted more than once, so the wrong rows get removed and later matching copies stay behind. Every matching row should be removed exactly once.

Remove filters the rows and then maps each match to source.IndexOf(d). IndexOf returns the first equal element, so every matching copy of a repeated row gets the first copy's index. The loop then removes from the highest index down, which is meant to keep earlier indices valid. With a duplicated index it removes that position twice. The second removal takes whatever row has shifted into that slot, which may not match the filter, and the later copies are never reached. Adding Distinct to the index list is the obvious fix, but it would only stop the double removal and still leave the later copies. So I'll use the Select overload that passes each element's position, giving -1 for rows that fail the filter and then dropping the negatives. This also removes the repeated IndexOf scan.

The sort and the reverse loop can stay as they are. The optional method callback should still get each removed row, but I need to check how the loop calls it. A test should build a list with two equal rows that both match and a non-matching row between or after them. It should check that both copies are removed, that the other row survives, and that the callback runs once per removed row.